Joints, pore-pressure interpolation surfaces and discharge sections cannot be built yet. Performing any of these operations throws a "not implemented" exception naming supports, boundary conditions, joints and dynamics. So any model that uses them stops at geometry regeneration. Each operation should make its geometry the way the other boundary operations do. Joints should hang on the surfaces they were applied to and be active from their installation stage until their removal stage. A projected read from a file must still report the joints' interface property. A discharge section on something that is not a surface should fail with a readable reason, not crash.

Today the joint surface operation, the pore-pressure interpolation operation and the discharge section operation all have a `perform` that throws `NotImplementedException`. Anything that regenerates the graph blows up as soon as it reaches one of them. The mesher's joint splitting, which looks for nodes in `CAD3DGraph.JOINTSURFACE_ROLE` and checks whether a joint's operation is active at a stage, has nothing to work on until these operations produce children in the right roles. The restraint operation is getting a shared helper, `BoundaryGeometry.Make`, which clears the operation's children, makes one node per piece of `AppliedGeometry` and validates the duration. I want to reuse that helper rather than write the loop again.

The pore-pressure interpolation operation is a property applicator like the displacement one, so its `perform` becomes a call to `BoundaryGeometry.Make` with a factory for `PWPInterpolationSurfaceGeometryNode`. That node currently derives from `DerivedGeometryNode` and has no role. I'm moving it to `BoundaryApplicationGeometryNode` and setting `Role = CAD3DGraph.PWPINTERPOLATION_ROLE` in its constructor, matching what the displacement node gets with its own role. I still need to confirm that the base constructor accepts the same argument list the node passes now.

The joint operation does not fit the applicator pattern. Its inputs are the surfaces it was attached to in the constructor, which are its `Parents`. So `perform` clears the children and walks `Parents.OfType<GeometryNode>()`. It keeps only entities that are a `Mesh`, a `Region` or an Eyeshot `Surface`, and makes a `JointSurfaceGeometryNode` from a clone of each. Cloning keeps later edits to the joint from touching the source geometry. Each joint node gets the joint surface role and is flagged through `CAD3DGraph.SetIsExternalPiece` so it counts as part of the model's external geometry. The result is `Children.Count > 0`, so a joint hung only on curves or solids reports failure instead of silently making nothing. The operation also needs a `Duration` that always reflects its stages: the getter builds one from `InstallationStage` and `RemovalStage`. The setter does nothing, because the stages are the source of truth and a stored duration could drift from them.

`InterfaceProperty` is currently set only in the constructor. When a project is read from a file, the operation may be rebuilt without it, while the joint surfaces still carry it as their applied material. I'm backing the property with a readonly field. When that field is null, the property falls back to the first `InterfaceData` among the children's `AppliedMaterial`. That fallback only works once `perform` has produced children, or the file has restored them.

The discharge section reads from its `Surface`. `perform` clears the children and accepts the same three entity kinds. If the entity is anything else, or `Surface` is null (hence `Surface?.CleanEntity`), it writes "A discharge section must be a surface." to `Log` and returns false. Otherwise it makes one `DischargeSectionGeometryNode` from a clone, with a name made unique through `GeomGraph.NodeNames`, clears `Log`, and returns true. Clearing the log matters so an old error doesn't survive a successful rerun. The joint nodes' names are not registered this way; I should probably check whether duplicate joint names cause trouble.

Tests should cover several cases:
- A joint operation on a mesh surface gives one child in the joint surface role, marked external. On a non-surface entity it gives no children and returns false.
- `Duration` follows the installation and removal stages.
- `InterfaceProperty` falls back to the children's material when constructed with null.
- An interpolation surface node has its role set.
- A discharge section on a solid fails with the exact log text, then succeeds with an empty log once given a surface.
- Rerunning any of these operations replaces its children instead of adding to them.